The game's test files currently use a file-scoped `namespace Game.Tests;` declaration and pack several checks into one `Assert.Equal` by comparing tuples. The host that compiles and runs these tests should be able to build them without relying on those newer language forms. A tuple comparison also fails as a single lump, which makes it hard to see which value is wrong. The battle tests, and the other test classes, should express the same checks in plainer C#, one value per assertion. What each test verifies must not change.

Right now the battle tests begin with `namespace Game.Tests;` and in several places compare a tuple of expected values against a tuple of live reads. Examples are `("37.500A", MoveState.TexMove)` against the city HP string and the move state, `(2, 0)` against CityID and SubCityID, and `(true, "3s")` against `ArmyDamagePlus` and its label. The checks are correct, but they lean on two newer language features, file-scoped namespaces and value tuples with tuple equality. The host that builds these test files probably runs at an older language level, or at least should not need these features. A tuple mismatch is also awkward to diagnose, because xUnit prints both whole tuples and I have to work out which element differs.

My plan is to drop the file-scoped namespace and split every tuple assertion into one assertion per value, in the same order as the tuple elements. Where an element is a bool literal I use `Assert.True` or `Assert.False` rather than `Assert.Equal(true, …)`, which reads better and is what xUnit's analyzers suggest. I could have wrapped the classes in a block-style namespace instead of removing it. But the other test classes drop theirs too, so they all end up in the same global namespace. That keeps the declaration form consistent and avoids relying on the newer syntax at all.

Removing the namespace is the piece that can break things beyond this file. If `GameTest` or the helpers these classes use (`Run`, `Text`, `Find`, `StartGame`, `NoGuides`, `Siege`) live inside `Game.Tests`, the classes would stop resolving them once they move to the global namespace. So `GameTest` and the other test files have to move the same way, and I still need to check that base class. Related to this, the economy and shop tests each define a private `Plain` helper for stripping colour tags, and the start tests strip tags by hand with `Replace`. Those per-class copies go away and the start test calls `Plain` directly, so `Plain` probably belongs in the shared base now. I need to confirm it exists there before relying on it.

Splitting the assertions changes one small behaviour. With a tuple, every read happens before any comparison. With separate asserts, the reads happen one after another and the first failure stops the test. Reads like `Text(...)`, `GetMoney()` and the player fields should have no side effects, so the outcome on a passing run is the same. On a failing run I only get the first mismatch, which I accept in exchange for clearer messages.

I also need to keep types exact once each element stands alone. `Assert.Equal(2, CityID)` and `Assert.Equal(0, SubCityID)` must still bind to a sensible overload. In the economy tests, `1600L` against `Coins()` keeps the long literal so the comparison stays long-to-long. Float values such as the 0.05f skill rates keep their `f` suffix so they compare as floats and not doubles.

No new test is needed, because this is a restructuring of existing ones. The check is that every test class compiles under the host and that the full suite passes with the same expectations as before. Each literal that was in a tuple should now appear in exactly one assertion against the same expression, so nothing is dropped or re-paired along the way.